The symbol-keyed attribute table (and its sibling tables for line styles, strings and doubles) does not behave as a complete dictionary over its native table. Callers need the standard dictionary operations to work directly against the native data: counting entries, listing keys and values, reading and writing by key, checking for a key, removing a key, clearing, and a try-get lookup. A read of a missing key should throw KeyNotFoundException, and a write should add or overwrite. Construction should also keep initialising the object from the native handle as it does now.

Today the factory method builds the table by casting the new object to KeyValueTable<Symbol> to call init with the native handle, then stores the same handle in rep_. I want the dictionary members (Count, Keys, Values, the indexer, Clear, ContainsKey, Remove, TryGetValue) to be implemented on this concrete type against rep_. The generic base probably leaves these for each table to supply, which means the calls have to go through NativeAttributes instead of any managed copy. I am sealing the overrides because this class is already sealed and the sibling tables get the same members. init is probably declared on EngineObject, so I cast to that rather than to the generic base. This keeps the handle setup unchanged while avoiding any dependence on how the generic layer exposes init. That needs a check against the real hierarchy.

Every member reads the native table freshly. Count comes from TableSize, Clear from TableClear, Remove from TableRemove, and the setter from TableSet. The setter passes the key's underlying Value and the symbol's NativePointer. Lookups go through NativeAttributes.Map<object>(rep_). Keys wraps each raw key in a new AttributeValue. Values turns each raw IntPtr into a Symbol through Factory.CreateInstance<Symbol>. Both return new lists, so they are snapshots and not live views. The indexer getter delegates to TryGetValue and throws KeyNotFoundException on a miss. TryGetValue sets value to null when the key is absent. IsReadOnly still returns false.

The same pattern has to go into the LineStyle, string and double tables. There the value conversion differs: string and double values are cast directly from the map entry and are passed straight to TableSet. Tests should check that Count tracks sets and removes, that a set overwrites an existing key, and that Remove reports whether a key existed. They should also cover Clear leaving Count at zero, ContainsKey and TryGetValue agreeing, the indexer throwing on a missing key, and Keys and Values round-tripping what was written.